Equality on RecolorTemplateTextureParameter, and on many similar Ebx types, treats two parameters as different when their debug color values are equal but held in separate objects. Equality should compare these members by value, so that loaded or copied data compares the way users expect.

Right now RecolorTemplateTextureParameter.Equals uses ReferenceEquals for DebugColorValueBlue, DebugColorValueRed and DebugColorValueGreen. It uses string.Equals and == for InputName, DebugTextureInputOverride, InputColorSpace and UseDebugColorOverrides. So two parameters with identical colors are unequal unless they share the same color instances. That breaks comparisons between a freshly read asset and a clone or a modified copy. The same pattern shows up across many sibling types, such as the GunSway settings, Mat3's axes, FootPlantInstance and UIDrawMapPoiTextureInfo, so I am fixing those in the same pass.

I am using the static object.Equals instead of calling DebugColorValueBlue.Equals directly. It returns true when both sides are null and false when only one is. Otherwise it falls through to the member's own Equals, so a null color cannot throw. This only gives value semantics if the color type overrides Equals, which it probably does, but I should confirm it. I also need to check that GetHashCode is consistent with the new equality. If it mixes in member hashes, those must be value-based too. A test should show that separately constructed but equal colors make two parameters equal, that one differing channel makes them unequal, and that null and non-null colors compare as expected.